The first parameter of the native callbacks goes by different names in different places. The synth event callback and its delegate call it `cookie`. The dictionary import callback calls it `data`, while its delegate calls it `inst`. Reading the interop layer against the native callback signatures is confusing. I want the first parameter named consistently as `inst` across both callbacks and delegates, with no change in behaviour.

`Callback` takes `(uint cookie, uint msg, uint w, int l)` and switches on `msg`. The `cookie` value is not used in the visible switch. `ImportCallback` takes `(void* data, ...)` and uses that pointer two ways. For most messages it decodes it as a UTF-8 string, unless it is null. For `IMPORT_OVERWRITEINFO` it casts it to `sbyte**` and reads entries 1 and 2 into `OverwriteInfo`. The `delImportCallback` delegate already names that first parameter `inst`, and `delCallback` names it `cookie`. So the delegate and the method disagree on the import side, and the two callbacks disagree with each other. This is purely a naming mismatch. Parameter names don't affect marshalling or delegate binding, so renaming is behaviour-neutral.

I'll rename to `inst` everywhere rather than make the delegate match `data`. `delImportCallback` already uses `inst`, so one name gets the widest agreement for the least churn. The job is to update the `Callback` and `ImportCallback` signatures and `delCallback`, plus every use of `data` in `ImportCallback`: the null check, the string decode and the `sbyte**` cast. The name `inst` is a bit misleading for the import case, since it actually carries string data, but consistency is the point here. No test should change outcome. Existing import and event tests should pass untouched, and a build confirms there are no leftover references to the old names.